The plain info panels on the play screen (the production panel among them) close on any click anywhere inside them. A player can't click inside a panel without dismissing it, so panels can't carry controls of their own. Each panel should instead close only through an explicit Close button near its top-right corner. Closing should still bring the unit panel back in its place. The play screen tests should follow the new behaviour and the layout that comes with it: the extra button bar's new position and the menu column's new button offsets.

Today PlainPanelWindowClass treats every click as "close". It removes the lower slot (1,5) and then restores the unit panel (2,20). The play screen test relies on that by clicking the production panel at an arbitrary point, 100,100 inside it. Once the panel gets a Close button placed at its width minus 90, 8 down, 80 wide and 25 high, a click at that arbitrary point should no longer close anything. So the test has to aim at the button. I'll click at the window's X plus its width minus 50, and Y plus 20. That point falls inside the button's rectangle for any panel width, which is sturdier than a fixed offset from the left. The expected (1,5) then (2,20) sequence, and the later (4,20) refresh reaching the new lower panel, should stay the same.

The same work moves the layout around. The PlayExtraWindowClass2 bar is now expected at X 0 rather than 128, and 22 pixels higher, at 802 instead of 824. After the panel is closed it is expected at 378 instead of 400. The AI Debug button in the PlayMainWindowClass column moves from 20,85 to 20,70, so the form click drops from +100 to +82, keeping it a little below the button's top edge. The test comments should state those numbers. I still need to confirm these offsets against the screen and window code I'm changing, rather than just copying them.

The form-driving helpers (the Form1 subclass that raises mouse and key events, StartedForm, the private-field setters) move out of StartTests into a shared driver, so other tests can use them too. A further test worth having: a click elsewhere inside a plain panel leaves it open, and only Close removes it.